The mouse's back and forward buttons currently work through an application-wide hook in the main window. It reacts when a button is pressed, not when it is released, and it broadcasts to every listener in the front tab no matter where the pointer is. Back and forward should act only when the button is released over the thumbnail view, moving through the page history just as they do now. The Return key also needs a fixed rule: it should start a search only from the search box, and pressing it while the thumbnails have focus must leave the tab unchanged.

Today `ZalraDor` implements `IMessageFilter`. It adds itself with `Application.AddMessageFilter` when its handle is created and removes itself when the handle is destroyed. `PreFilterMessage` watches for message 0x020B (the X-button down message) from any child of the window. It reads the high word of WParam to decide whether the press is X1, then `PassXButton` walks the whole front tab and calls `OnMouseXButton` on every `MouseXButtonListener` it finds. That gives three problems: navigation fires on button down, it goes to all listeners at once, and the main window has to sit in the global message pipeline to make it work. The existing test sends a synthetic message through `main.PreFilterMessage`, so it tests the filter rather than the control.

I could keep the filter and only send the button to the control under the pointer. But WinForms already raises `MouseUp` with `MouseButtons.XButton1` and `XButton2` for these buttons, so the thumbnail control can handle release itself in `OnMouseUp`. That removes the filter, the interface plumbing and the `PassXButton` recursion from the main form. The `HandleCreated`/`HandleDestroyed` handlers then only subscribe and unsubscribe `ShowFailedDownload`. `ThumbnailControl` needs the `OnMouseUp` override that maps XButton1 to back and XButton2 to forward. `MouseXButtonListener` and anything else that implements it probably have no caller left, and that still needs a look.

For tests, the paging test should call `OnMouseUp` on the single `ThumbnailControl` with `XButton1`, wait until the previous page shows 20 thumbnails, then call it with `XButton2` and wait until it shows 3 again. The trimming test should focus the thumbnails and run Return through their `PreProcessMessage`, then check that the tab title is still "Image search". After that it should focus the box, press Return, and check that "lak" is accepted, becomes the title, and brings back 20 thumbnails.